The admin scheme editor's Razor views need a tidy way to put a CSS class on an element only when some condition holds. Today each view has to build that markup inline, which is awkward, repetitive and easy to get wrong with quoting or encoding.

The admin HtmlHelper extensions currently hold only small helpers like IsPublish, which always returns true. There is nothing that emits a conditional class attribute. I'll add an extension on IHtmlHelper that takes a bool and a class name and returns IHtmlContent: an HtmlString of class="…" when the condition is true, and HtmlString.Empty otherwise. It has to return IHtmlContent rather than a string, because Razor would encode a plain string and turn the quotes into entities. Since the output bypasses Razor's encoding, I encode the class name itself with HtmlEncoder.Default so a stray quote cannot break the attribute. Razor's conditional attribute form with a null value would also drop the attribute, but it pushes a ternary into every view, which is the clutter I'm trying to remove.

Edge cases: a true condition with an empty name still writes class="". A null name probably throws inside the encoder, so callers should pass a real value. Tests should pin down three things: the exact attribute text for a true condition, empty output for false, and encoding of special characters. The same editor work also renames the SSR step's Text property to FreeText and adds Empty aliases to two enums. Views and any stored scheme data that bind to Text still need a look.